Cutting optimisation in the old model gives wrong results and can hang. When two lines are merged out of a panel, the sheet's line index list loses the wrong entries. The sheet loop can also run forever when a new sheet gets no lines. I want correct bookkeeping and a loop that always ends.

In the merge step, two lines are removed from BasePanel by position (Remove_index1, then Remove_index2 - 1, because the first removal shifts what follows). Right after, Sheet.Lines_index.Remove is called with those same numbers. Lines_index is probably a List<int>, so Remove deletes the first element equal to that value, not the element at that position. That pulls out an unrelated index, or nothing at all, and Lines_index drifts out of step with BasePanel.Lines. RemoveAt with the same positions, keeping the "- 1" shift, matches how Helper.Remove_Line is used. It also throws if the positions are out of range, rather than failing silently.

The outer loop runs while Helper.FastFindFirstPart says a part still fits in W×H. If GetCutSheet then places nothing, the loop never moves forward. So I will break when Sh.Lines_index.Count is zero, before the empty sheet is added. A test should check both things. After a merge, Lines_index should still line up with the panel's lines. A part that FastFindFirstPart accepts but GetCutSheet cannot place should make the loop end with no empty sheet in Cut_Result.